A handler registered with the shared Ui.When helper runs too early to answer the message boxes its own clicks open. Each test file therefore keeps a private When wrapper, or BeginInvoke and Later workarounds, so the handler runs from the window's message loop. Ui.When itself should behave that way, so tests can use it directly and the duplicated wrappers can go.

In this file, a private static When<T> calls Ui.When<T>(f => f.BeginInvoke(Act, f)). Its own summary says why: Ui.When, run from the window's own message loop so that the message boxes it opens are answered too. The login test enters bad credentials ("nobody"/"admin", then "admin"/"wrong"), and the change-password test saves with a wrong old password. Both flows pop message boxes that only get answered when the handler is deferred that way. Other test files solve the same problem their own way: two keep their own When, and another uses Later helpers or explicit d.BeginInvoke((Action)...) blocks. That is one cause with several local fixes.

Rather than move the wrapper into one more shared helper that tests would have to remember to pick, I plan to make Ui.When itself post the action onto the form's message loop. Then every caller gets the deferred behaviour, and I can remove this helper and point its callers at Ui.When. The plain Ui.When<frmLogin>(f => f.Close()) call should still work when deferred. The harder cases are nested registrations. In a neighbouring file, a frmSelectClient handler is registered from inside a frmOut handler, so I need to check that this still works when both are deferred. The tests should keep pinning that a wrong login, or a wrong old password, still produces its message. They should also check that the changed password, "new1", is the one that logs in afterwards.